Summoning a creature from the summon window skips the rules the game is meant to follow. The creature lands in the home army at once, the server never hears of it, so a resync loses the summon, and nothing checks whether the creature's home building exists. A summon should be paid for and reported to the server. The heart's four portals should then summon creatures over time, with any extra summon queued. A creature whose building is missing should be refused with a clear message. The guild test should prove all of this against what the server keeps.

Today `SummonWindow.OnCreatureClicked` checks the cost and then deducts it. It then calls `army.Add` for the home army right away. The G4 test matches that: after a 1.5 s hold it expects four more skeletons in `ARMY_HOME`, 400 gold gone, and the count label reading "x" plus the new total. Then it drains gold to 50 and checks that a tap brings up the not-enough-resources dialog. Nothing in this flow talks to the server, and nothing looks at building requirements. A resync would put back whatever the server had, so the summons are never durable.

The window is changing to send a `SummonCreature` message through `ClientNet.SendMessageToUEP` in place of the local `army.Add`, and to refuse early when `button.CheckRequirements()` flags an unmet requirement. The G4 test has to follow that, and its old assertion of an immediate army count becomes wrong. What it should pin down now is the portal flow. After the same hold, gold is still down by 400 and four portals hold skeletons. The player data already has one skeleton summon running, which takes a portal, so only three of the new ones start and the fourth sits in `summon_queue`. I'll assert the queue is exactly one skeleton rather than only "not empty", so an off-by-one in portal allocation shows up.

To show the server agrees, I'll add a small `Resync` helper. It sets `GameStateMachine.GameState` to a Build_Mode `SyncState`, runs the engine briefly and returns `GameManager.CurrentPlayer`, much like the helper the dungeon tests use. After a resync the gold, the four portals and the single queued summon should all match. One catch: a resync swaps out the player object. Every assertion after the first resync must go through `GameManager.CurrentPlayer` or the returned value, not the old `player` local, or it would silently check stale data.

Then the time side. Portals run for 30 s, so I wait 31 s. The army should then have gained four skeletons: the three new ones plus the one that was already running. The queue should be empty, because the waiting summon takes the first free portal. Another resync should report the same army count, which proves the server finished the summons on its own clock too.

The requirement edge case needs the second grid button. I'll first assert the grid lists exactly skeleton and goblin, which also documents that the immortal is not offered for gold. The goblin needs a Guard Post the player data lacks. Tapping it should set the button's `RequirementText` label and the center-screen message to the `CREATURE_REQUIRES_BUILDING` string for "Guard Post", and gold must not move. Comparing against the string table keeps the test independent of the exact wording. The window also clears the pending touch on refusal, so a held tap shouldn't retry.

Finally I keep the not-enough-gold case and point it at the current player. I drain gold to 50, tap the skeleton, and check that gold stays at 50 and the dialog title appears. I drop the old army-count check there, since the army now only changes when a portal finishes. The test name can stay, but its comment should say that each summon is paid and sent, that the portals do the summoning, that the fifth waits, and that missing buildings are refused.